In the remove-habitat-data dialog, the optimization drop-down does not show the optimizations by their description. The entries are probably shown as object text, so users cannot tell which optimization they are choosing before deleting habitat model results. Each entry should show the optimization's description.

`_optimizationComboBox` in `HabitatModelDataRemover` is a drop-down list with no `DisplayMember`, so WinForms labels each item with `ToString()`. The items are probably optimization entities, and their `ToString()` would give the type name, not anything a user can recognise. I want the combo to keep holding the entity objects, because the selected item is probably what drives which models are listed and which GUID the removal targets. So I set `DisplayMember = "Description"` in the initializer rather than filling the combo with strings. I also prefer it to overriding `ToString` on the shared entity, which would reach every other place that prints it.

If an item has no `Description` property, WinForms falls back to `ToString()`. A null description shows as blank, which needs no check. A program-level test should seed an optimization with a known description, here "Optimization", then assert that the combo shows that text, that the optimization's models are listed, and that removing the checked one leaves the others.